The desktop picture thumbnail service refers to the operating-system enum through a partial name, `Common.Utilities.OperatingSystem`. That name can bind to the wrong namespace as the Media projects grow, which breaks the build. It should always resolve to the Torrora.Common.Utilities type, whatever other namespaces exist.

Today DesktopPictureThumbnailService sits in Torrora.Media.Pictures. It names the enum as Common.Utilities.OperatingSystem in three places: the field, the constructor parameter and the Win7 comparison in the thumbnail path. C# resolves that leading `Common` by walking outward through the enclosing namespaces and takes the first match. So a `Common` namespace declared under Torrora.Media would probably capture the name before Torrora.Common is reached, and the type lookup would then fail. The video thumbnail service and the data accessor use the same pattern and need the same treatment.

Adding a using alias or a using directive would also work. I prefer the `global::Torrora.Common.Utilities` prefix instead. It is local, it cannot be shadowed by any namespace added later, and it leaves imports untouched. Behaviour stays the same: the field, the constructor and the `>= Win7` check compare the same enum values. The real test is that the project compiles with the surrounding Media namespaces present, and that the orientation handling on Win7 and later still behaves as before.